On the new-stage screen, the stage-name letters should each slide in from the left to their final spots, one after another. Today they do not slide in from the left. The intro animation should play as intended when a new stage begins.

In the letter loop of NewStageScreen, each letter is instantiated, positioned at its final spot and given its text. The coroutine then yields for the UITweener's duration. Only after that wait is the letter added to letterGameObject and its TweenPosition given from/to values, with from set 300 units to the left. The tween probably starts as soon as the letter appears, so for its whole run it uses whatever from/to it already had. The real values arrive once the tween is finished, so the slide never shows. I will set from/to and add to letterGameObject before the wait. The wait becomes last in each iteration, so the letters still appear one at a time.

A test should check a letter just after it appears. A couple of frames in, the newest StageText(Clone) label should sit left of its tween's to.x, which shows it is still sliding in from the left.